Several property accessors in the TxtToCfe settings wrapper hold the value in a throwaway local before returning it. The VerSoftBasicoConf setter also casts a value that is already of the right enum type. This is noise that makes the accessors harder to read. They should be tidied while keeping the same behaviour.

The getters for the SATMod string and int views, and the VerSoftBasicoConf getter, each read the value from zenvara.sat.uteis.variaveis.Instance.Param into a local named ws or ver. They then return ToString() or an int cast of it. The local adds nothing, because each value is read once and used once. In the VerSoftBasicoConf setter, HelperEnum.ParseEnum<VersaoSW>(value) is wrapped in an explicit (VersaoSW) cast. The generic form suggests ParseEnum already returns VersaoSW, so the cast is probably redundant. I should confirm its signature before dropping the cast, since removing it would break the build if ParseEnum returns object.

I'll inline each expression. Each property still reads the value once, so the result is the same. The setters for SATMod are not part of this. Nothing else should need to change. A test could round-trip VerSoftBasicoConf and SATMod through the string and int properties and check that the values come back unchanged.